In the sequence-numbering screen, tapping an already numbered item to unselect it does not put back the number it had before it was picked. In showing-sequence mode, switching to a category restarts numbering at 1 even when items there are already numbered, so coming back to a category produces duplicate numbers. Unselecting should restore the item's prior value, and numbering should continue after what is already picked in the category.

In the tap handler, the code flips the row's "disabled" flag and then always goes on to record oldseq and assign the next number, whichever way the flag went. From the query I am adding in the category handler, a picked row has disabled=false, so a second tap that sets disabled back to true should unpick it. I make that direction write the stored oldseq back into _fieldName and return early. Returning before oldseq is overwritten matters, because oldseq holds the value from before numbering. That value can be the offset one from initNewTable (a stored 3 becomes 103), which the comment says UpdateData relies on. I still need to check whether currentIndex or the numbers already given to other rows should close the gap left behind.

In the category click handler, _ClearIndex true sets currentIndex to 1 unconditionally. I replace that with the Max of _fieldName over rows in that catagory with disabled=false, plus one. Compute returns DBNull when nothing in the category is picked, and in that case numbering starts at 1. The printing-sequence path (_ClearIndex false) keeps its running counter. A test should pick, leave and return to a category, expect the numbering to continue, and unpick a row, expect its oldseq back.